The demo driver always builds the correct Platten.iam assembly before it runs the chosen ribbon button. That means there is no way to see from the command line what the checks report for a flawed model. I want the driver to take an optional second argument, "fehlerhaft", that starts the check on an assembly with typical student mistakes. This would show the German messages for missing and additional items without running the unit tests.

Right now Main reads only asArgs(0) as the button name, falling back to "UIRibbonCAD44HELP". It activates the add-in, calls BuildAssembly and then executes that ControlDefinition on the active assembly. The model is always the correct one, so the component, constraint and construction-element checks only ever report success. The CheckTests already build faulty states. They rename Occurrences(2) to "Platte:3", rename the second entity of Constraints(1) to "YZ Plane", and add an extra user coordinate system. Those tests now expect German headings such as "Fehlende Komponenten" and "Zusaetzliche Beziehungen", and I'd like to see that output by hand as well.

I'll reuse those three mutations after BuildAssembly, but only when asArgs.Length > 1 and asArgs(1) equals "fehlerhaft". Using one fixed set of errors is simpler than separate flags for each kind of error, and one run can feed any of the check buttons. The comparison is exact and case-sensitive, so any other second argument leaves the model unchanged. The added coordinate system is named "BKS1". The construction-element test expects "bks1" to be present and flags "BKS2" as additional, so the extra BKS may not show up as an error unless BuildAssembly creates none itself. That needs a look. The mutations reach the model through oApp.ActiveDocument.ComponentDefinition, so they depend on BuildAssembly having left Platten.iam active with at least two occurrences and one constraint.